The rounding helper gives wrong results for negative inputs. When the first dropped digit is 5 or more, it moves a negative value toward zero, not away from it. Negative numbers should round half away from zero, mirroring positive ones, so amounts stay correct.

The helper turns the value into the string ls_res and looks at the digit right after the cut-off. If that digit is 5 or more, it truncates the string and then adds an increment: 1 in the whole-number branch, ls_tt in the li_format-decimals branch. For a negative ldb_source, the truncated string parses to a negative number. Adding a positive increment then pulls it toward zero. Something like -2.6 comes out as -1 when it should be -3. The magnitude handling is right, but the sign of the adjustment is not.

The smallest fix is to flip the increment when ldb_source is below zero, in both branches. I prefer that to rewriting the string-based logic. One case still needs a look: a value between -1 and 0 whose integer substring is "-0" parses to 0, so adding -1 gives -1, which is correct. Tests should cover negatives with 0 and with several decimals, digits just below and at 5, and the same values with positive sign, which should not change.